The launch film creator model no longer lines up with the shared types it depends on. The film phases, the billing feature and plan names, and the managed Claude route have all been renamed in the core code. The progress view also reads the live preview through field names the model does not provide. As a result the Launch UI does not build. I want the creator model brought in line with the current vocabulary so that the app compiles again. The film should run through the same steps it did before, with the same entitlement checks and the same live preview.

Right now `LaunchCreatorModel` still uses the old names. It builds the film-only step set from `FilmPhase.React`, `FilmPhase.Remix` and `FilmPhase.Motion`. It gates starting and generating on `Feature.Launch` and compares the plan against `AlletraPlanTier.Free`. It decides whether we're on the user's own keys by comparing the first router route to `ClaudeRoute.Quiver`. The shared code now uses different names for all of these: the phases are Story, Polish, Design and Product, the feature is `Feature.LaunchFilm`, the plan type is `Plan`, and our route is `ClaudeRoute.Alletra`. Other callers, such as the copilot host, are already moving to `Plan.Free` and `Feature.FilmRevision`, so this file needs to follow.

The `Preview` tuple is a separate break. The model declares it as `(ImagePath, AudioPath, SfxOffset)`. `FilmProgressView` reads `preview.url`, `preview.script` and `preview.zoom`, which never matched those names. The view is being moved to `Page`, `Music` and `Offset`, and it passes those straight into `LivePreview` and the stage key. The simplest fix is to rename the tuple elements in the model to the same three names. Converting between shapes at the call site would only add noise. The types stay as they are (string, string, double), so whatever assigns `Preview` should keep working, though I'll check any place that builds it with named elements.

The phase mapping has to keep the meaning, not just compile. In the agent path, the model used to add Render, React and Remix, meaning the agent renders, then plans and reviews its own cut. The matching phases are now Story and Polish, so that branch becomes Render, Story and Polish. The "no motion plan" branch used Motion, and that step is now Design. The comment above the block should say the same thing, and call it the film agent's path rather than the React path. `DemoProgress` also begins the tracker with Motion, so it switches to Design. I'm keeping the local `react` variable and `Tracker.FilmAgent = react` as they are. Renaming them isn't needed to fix this.

The new `using MediaSource = Windows.Media.Core.MediaSource` alias is there because a `MediaSource` name from our own namespaces probably now collides with the WinRT type. That would make the unqualified use in this file ambiguous. An alias keeps the existing media code readable without qualifying every use. The new recorder ready window takes the other route and fully qualifies the type, which works but is noisier.

For edge cases, `OnOwnKeys` must still count "no router" and "empty route list" as the user's own keys. Only a first route equal to our managed route counts as ours, and just the enum member changes. The text-only or no-screenshot case must still add Render exactly once, and since this is a HashSet, the duplicate from the agent branch does no harm. The out-of-films message keeps its two wordings, chosen by whether the plan is Free.

Tests should pin down what `Tracker.Begin` receives. With the agent on, it should get Render, Story and Polish. With motion planning off, it should get Design. A text-only brief should get Render. A test should also check that `OnOwnKeys` is true with no routes and false when the first route is the managed one. A compile-level check that `FilmProgressView` reads `Page`, `Music` and `Offset` from `Preview` would catch the tuple getting out of step again.